The transport truck does nothing at the moment. Its start, per-frame update and soldier-spawning routine are all empty, so a truck bought from its button or sent in an enemy wave just sits where it spawns and never delivers anyone. It should do three things. It should drive toward the other side at a randomized speed, facing the way it travels. It should stop once a target comes within its randomized stopping range. It should then unload its soldiers one at a time and stop unloading when all of them are out. Otherwise the truck unit is useless in a level.

All three methods in TransportTruck are empty today. Start is empty, Update is empty, and SpawnSoldier just returns null. The fields exist but are never set: moveSpeed and stopDist, their min/max bounds, layerMaskTarget and layerMaskTargetName, spriteRenderer, direction, hit, flippedSprite, couroutineStarted, soldiersUnloaded, soldierGO, spawnAmount and waitTime. Both sides now put trucks in play, through the player's truck button and the enemy waves, so the missing behaviour is visible.

In Start I pick moveSpeed and stopDist with Random.Range between their bounds. This matches how the tank and mortar scripts randomize their ranges. I also resolve the layer mask from its name and cache the SpriteRenderer. In Update I first flip the sprite once when direction.x is negative, on the assumption that the art faces right. Then I raycast along direction for stopDist against the target mask. With nothing hit and no unload begun, the truck keeps driving. Otherwise, if it has not unloaded and no coroutine is running, I mark couroutineStarted and start SpawnSoldier. Gating on couroutineStarted matters. If I only checked the raycast, the truck could roll off again after the target died mid-unload, and it could start the coroutine on every frame. SpawnSoldier instantiates the soldier at the truck's position, waits waitTime after each one, and sets soldiersUnloaded at the end.

One edge case is a target that leaves range after unloading. Since couroutineStarted stays true, the truck stays parked for good. Direction has to be set per side, probably by the scene setup. Both that and the mask name still need a look. A test should pin down that the truck moves while the ray is clear, stops when a target is inside stopDist, spawns exactly spawnAmount soldiers, and never restarts unloading.